The order parameter buttons on the second volume pad can all be clicked, even when the current choice makes one of them meaningless. A checked alert or market-on-close should block the order-type, good-till-cancelled and max-show choices. Order links and trailing should only be offered where the order type and the market allow them. The older volume pad already enforces rules like these, so the two pads disagree and users can pick combinations that cannot be sent. The new buttons should grey out exactly what the current parameters rule out, and should also respect a queue-orders-only user.

OrderParameterConfig holds the state of the order parameter buttons. That state is the alerts flag, the activation flag and its ActivationCatagoryType, the price-type flag and its PriceType, the order-link flag and its OrderLink, and the Market. It also batches notifications through BeginUpdates and ConfigurationChanged. It never says which buttons make sense for that state. The new pad applies a change through SetOrderType and writes the settled result back to the config. Without rules in the config, each button host would have to rebuild the enablement logic from the old hidden switch buttons. That is the logic that drifts between pads.

I put one enablement query per button on the config itself. Each one reads only the config's fields, so any host can ask after a ConfigurationChanged and get the same answer. A single enablement routine inside the pad would tie the rules to one control. Two shared helpers keep the conditions readable. The first says a market-on-close is in force, meaning activation is checked and its kind is MarketOnClose. The second says the type is linkable, meaning price type is unchecked or is StopLimit or Market. A third helper asks the market whether it supports an order type. It treats a missing Market as supporting everything, so the buttons stay usable before a contract is picked instead of all going grey.

The rules follow from that. The alert button is off only under a market-on-close. Order types are off under an alert or a market-on-close. The held (activation) button is off only under an alert. It deliberately stays on with a market-on-close checked, because that is one of its own kinds and the user must be able to uncheck it. GTC and max-show also need market support for GoodTillCanceled and MaximumShow. OCO is refused under an alert, a market-on-close, a non-linkable type, or a Queued activation. Trailing has the same exclusions and is also refused when an OCO link is checked. It is allowed only where the market has no VPT, or where there is no market yet.

I also add a QueueOrdersOnly flag, hidden from the property grid because the host sets it from the user's roles rather than the user editing it. None of the new queries reads it yet. The button host probably has to use it to hide activation and market-on-close for a user with the queue role but not the trading one. That, plus calling the queries and setting the flag from VolumeButtons2 and the buttons control, still needs doing and checking.

Tests should cover a few cases. With an alert checked, only the alert button remains enabled. With market-on-close checked, held stays on and everything else is off. A Queued activation blocks OCO but not trailing. An OCO link blocks trailing. A market with a VPT blocks trailing. A market lacking GTC or max-show disables those buttons. A config with no Market leaves them enabled.